The page for adding a sales expense (销售费用) builds its own ADO.NET plumbing for the insert. It casts the shared connection to a SqlConnection, opens it, creates a SqlCommand and adds each parameter by hand. The same pattern is copied across the expense edit page, the contract page, the supplier-contact page and others. This scatters SQL Server–specific code through page code-behind and makes every page repeat the same boilerplate. I want this page to save a new expense through the project's shared data-access layer, with the same parameterized insert, the same stored values and the same log entry and redirect afterwards.

Right now the submit handler parses KhId and Leibie with int.TryParse and keeps Shijian as a nullable value (a DateTime or DBNull). It then opens a SqlConnection taken from List.GetConnection() and runs an insert into qp_crm_FeiYong with nine named parameters. Zhuangtai is fixed at 1 and NowTimes is getdate(). After that it calls List.InsertLog and writes the alert-and-redirect script. The only reason the file imports System.Data.SqlClient is that one block. The cast to SqlConnection is the part I want out of page code, because the pages shouldn't know which provider sits behind List.

The List helper already offers entry points I can use instead: ExeSql for non-queries, ExeSqlid for inserts that return an id, and GetList for readers. They take the SQL text followed by alternating name/value arguments. I'll call List.ExeSql with the same statement text and the same parameter names in the same order. That keeps the behaviour identical and the SQL parameterized, so I'm not tempted into string concatenation. ExeSql presumably opens and disposes its own connection, and that replaces the using block here. I can't tell from this file whether it also wraps the whole thing in a transaction. The DBNull.Value for an unparsable date has to survive being passed through object params. The (object) cast stays so the conditional expression compiles.

Once the block is gone, the System.Data.SqlClient using can be dropped from this file. The sibling pages (FeiYong edit, HeTong add, GongyinShang contact) get the same treatment. The HeTong page needs ExeSqlid because it uses the inserted id for the ChuKu row. A test should submit an expense with a valid date and then with a blank date, and confirm that the row stores Shijian or NULL, Zhuangtai 1, the session username and realname, and that the log entry is still written.